Several bugs in the game's rules are fixed along with this test suite, but the tests still pin the old behaviour or do not cover the fixes. The suite needs to check five things. Picking the last level finds the furthest unlocked level, including one in the first pack. A banner hidden while its ad is reloading stays hidden. A video the player backs out of pays nothing. Bad price or localization rows no longer corrupt what was loaded. Logging an object whose properties return their own type, or point back to it, finishes. Without these checks, regressions would pass unnoticed.

The parser test currently records the old, broken outcomes as if they were intended. For prices it expects `{ "Car01", null, null }`: `parseLocalPrices` replaced the ref array before filling it, so the failing `int.Parse` on Car02 left a half-filled array. The parser now builds a local `prices` array and assigns it to the ref only after every row parses. So I keep a reference to `carSkinsPrices` before the call and assert `Assert.Same` afterwards. That states the rule directly: a bad sheet leaves the previous prices untouched, as the store packs already are.

The localization case also changes meaning. `parseArrayDataToDictionary` used to throw on a row whose column was not in row 0, and that stopped parsing after "a". It now skips a cell when the row has no "Key" or the column is not a known language. So the row with only "fr" is passed over, and "c" still lands in "en". The expected dictionary becomes `{ a: A, c: C }`. The test name should say the parsers either stop at or skip a bad row, since the general and store settings still behave the first way.

For `ToStringR`, the new `listing` parameter carries the types already being printed further up, and a repeated type falls back to `ToString()`. Before, a `Vector3` recursed through properties like `normalized` that return another `Vector3`, so it never finished. I log `Vector3.one` together with the destroyed `thrower` GameObject. The GameObject's properties lead back to itself, which exercises the back-reference case. Asserting that the output contains "Object[UnityEngine.Vector3]{" shows the call returned and printed the listing header. I put this after the exception frames but before counting `t=exception` hits, and that count must still be 5. If logging a destroyed object threw, it would probably show up there, so that assertion is a useful guard.

The ad cases depend on fixes I should double-check in their own files. For the banner, I send `OnShowingEmpty` so a reload is pending, then call `hideBanner()` and wait 0.1. The test pins that the pending reload does not show the banner anyway. That wait matches the earlier step, where 0.1 was enough for a reloaded ad to show. For Chartboost, I pass a callback that adds 1, press Escape to back out, and wait 3.5 for the next video to load. Then a second video's callback adds 10, followed by a 1.1 wait. Expecting exactly 10 catches both a skipped video being paid and a stale first callback firing late with the second completion. I need to confirm that 3.5 and 1.1 cover the manager's load and completion delays.

For levels, the garage test already reaches the garage. I then set `Save.unlockLevels[3]`, call `Data.setLastLevel()`, and assert pack 0, level 3. The comment names the case: the furthest open level is in the first pack. This is probably where the old search skipped pack 0 or returned the wrong index, so it pins a pack-0 result specifically.

The spreadsheet loading changes, such as failed requests leaving `loadQueue`, along with the cached-sheet fallback, are covered in the job tests rather than here. The `ImageArray` sprite cleanup needs no new assertion in this file. The existing store test reading `icon.index` only runs its getter, not that setter.